The generated mapping code that builds output segments such as FSA, AMT and DTP wraps every child-content sequence in an explicit cast to System.Collections.IEnumerable before passing it to Dalnezo.Functions.Core.CreateElement. The same pattern repeats across the other mapping files (RFF/C506, FCA, ST, BRC, AAA, NTE, N1–N3). The casts add noise to already very long lines and make them harder to read and review. I want these calls written without the redundant cast, consistently across the mapping files. The produced XML and the lazy way element content is built must not change.

Right now each yield branch of the state machine in this enumerator sets current by calling CreateElement with a QName and a freshly built sequence object: seq89_join for FSA, seq90_seq_ for the AMT entry under amtEnumerator.Current, and seq91_seq_ for the DTP entry under dtpEnumerator.Current. Each sequence is explicitly cast to System.Collections.IEnumerable on the way in. These seq classes are the enumerable wrappers that produce an element's children lazily, so they probably already implement IEnumerable. If so, the cast does nothing except lengthen lines that are already hard to scan.

The plan is to drop the cast at each call site and change nothing else: the same constructor arguments, the same closure variables, the same state transitions and pos++. I am not touching the node casts to Dalnezo.Mapforce.IMFNode on amtEnumerator.Current and dtpEnumerator.Current. Those casts are needed, because Current is untyped and the constructors take an IMFNode. The one thing I need to confirm is overload resolution on CreateElement. If it has an overload that takes a more specific parameter type than IEnumerable, one the seq classes also satisfy, then removing the cast would silently route these calls to a different overload. I'll check the CreateElement signatures before applying the change everywhere. That includes the nested case where the inner CreateElement result is passed through Box.

The same edit has to go into the other mapping files that build RFF/C506, FCA, ST, BRC, AAA, NTE and N1–N3, so the style stays consistent. The code must compile cleanly without the casts. To test, I would run a mapping that emits FSA followed by AMT and DTP and compare the output XML with what the code produces today. The test should confirm that AMT and DTP still come out as siblings of FSA, not as its children, and that the content is still built lazily.